When a remote client sets the backup interval, the new interval is neither saved to the config file nor reliably applied. The change is lost on restart, and the next backup date may not update. Remote interval changes should persist and take effect right away, the same as changes made in the app's own interval view.

In the setintervalrequest case, the request body is deserialized into an IntervallData. That sets IntervallData's static fields as a side effect, and the local newIntervallData goes unused. The handler then calls Program.backupController.CheckBackupDate directly. Nothing writes the new values to disk, so a restart brings back the old interval. IntervalView saves by calling Config.SaveBackupIntervallDataFile, so I call the same method right after deserializing. That keeps the on-disk format and the save path identical to the UI's instead of adding a second way to save.

The second problem is threading. The remote API handler probably runs off the UI thread, and the backup timer is a Windows Forms timer that only ticks on the UI thread. Calling CheckBackupDate from here can leave the timer unscheduled, so I marshal the call through GeneralPage.generalPage.Invoke. That assumes generalPage already exists and has a handle when a request arrives, which still needs a check. Invoke is synchronous, so the response goes out only after the check runs. A test should confirm two things: a remote interval change survives a restart, and the next backup fires on the new schedule.